`IsRotatedOrMovedCS` misses some moves. If a coordinate system slides within its own XY plane, with the same axes and a different origin, the method says nothing changed. Any shift of the origin, in any direction, should count as moved.

Today the method builds a plane for each system from its origin and normalized Z axis. It flags a change when the signed distance between the two planes is non-zero or their normals differ. It then also compares the normalized X, Y and Z axes. The plane test only sees movement along the Z direction. An origin shift from (0,0,0) to (1,0,0) with unchanged axes puts both origins in the same plane, so the distance is zero. Every axis comparison is equal too, and the method wrongly returns false.

Going through planes adds nothing the axis checks and a direct origin comparison do not cover. The simplest correct test compares `Origin` directly, next to the existing axis comparisons. Equality stays exact, as before, and the null checks stay as they are. The test should cover an in-plane move along x and a move along z. It should cover two rotations: x,z,-y, and y,-x,z. An identical system should give false, and null on either side should also give false.